When the live events panel opens and no event in the list starts in the future, the next-event tile throws on a null upcoming event. The panel then never shows the running event and stays stuck loading. It should show the running event, hide the loading image, and go on working.

In LiveEventsNextEventTileHandler, the loop that looks for the upcoming event leaves upcomingEvent null when nothing in the list starts in the future. The handler then reads upcomingEvent.startTimestamp and throws. The existing comment already says so. I think the exception cuts off the panel's setup, which would explain why the loading image is never turned off. In the handler I'll check for null and call DestroyTile and return. I'm choosing that over inventing a placeholder timestamp or showing an empty countdown, because a tile with nothing to count down to has no reason to be on screen. The running event's tile should stay as it is.

The test starts the game with only one horde tournament configured and fetches tournaments. It builds the events panel, opens it, and runs a few frames. It should check two things: LoadingImage is no longer active, and the tile container holds exactly one LiveEventsTileHandler, which is a LiveEventsHordeTileHandler. That shows the next-event tile removed itself and the running one stayed. I'll close the panel before teardown, as the neighbouring test does.